Typing a port above 65535 into the first port box on the connection page still writes, but the device silently gets a different port: the high bits are cut off, so 70000 becomes 4464. Such a value should fail the write visibly instead of configuring a port nobody asked for.

Today the port-1 handler parses textBoxSurPort1 into an int n, with an empty box meaning 0. It then packs n as two bytes, low byte first, by casting (byte)n and (byte)(n >> 8). The field accepts five digits, so values up to 99999 get through and are truncated without any sign. I could clamp the value or add a range check with its own message. It is simpler to make the narrowing itself checked: a checked cast to ushort throws an OverflowException, and the existing catch (Exception ex) around this write already handles failures, so no new error path is needed. BitConverter.GetBytes on the ushort gives the same low-first order on the little-endian machines this runs on. A negative entry now throws as well, where it used to wrap to a large port.

A test should show that 65535 still goes out as FF FF and that 70000 makes the write fail, with nothing stored for ScConnect 0x01/0x03/0x01. The interval uses the same packing and probably deserves the same look.